The basket transmitter's default target URL is hard-coded to a test address. Changing it means rebuilding. Operators need to point each deployment at its own endpoint through application settings, while keeping the current value as a fallback when nothing is configured.

Today `DefaultUrl` is a public static string initialised to a fixed test address. Every environment therefore starts from the same target unless some caller overwrites the field at runtime. I want the default read from app settings under a key named after the component, "BasketTransmitter.Url". If the key is missing, null-coalescing keeps the existing literal. The same pattern of reading `ConfigurationManager.AppSettings` with `??` fallback is going into the API service constructors that set `BaseAddress`, so the approach stays consistent across projects.

The file already imports Microsoft.Extensions.Configuration, but there is no injected configuration instance in a static field initialiser. `System.Configuration.ConfigurationManager` works statically, so I use it and need to check that each project references it. The initialiser runs once, when the type is first used, so later config edits won't be seen. An empty string is not null and would pass through, which probably deserves a look. Unused usings are dropped too. A test should set the key and check it is picked up, and with the key absent it should check the fallback.